When a login that used to return an account (say BROKER-1) reconnects and the broker now serves a different account (BROKER-3), the app retires the old account and raises a notice about it. That notice, and the bookkeeping of which accounts belong to the login, run on whatever thread the feed service reports its change on, not on the UI thread. Listeners that touch the UI get called off-thread. The retirement should happen, and be announced exactly once, on the UI thread.

In TradingCoordinator, each feed service's Changed event directly calls RememberFeedAccounts with the login and the current account ids. Changed is raised from the feed's own thread, so the comparison against previously remembered accounts, and any "retiré" notice that follows from it, run there too. Everything else the host exposes to the shell goes through the UI, so this path is the odd one out. Subscribers to NoticeRaised can't assume they are on the UI thread, and the remembered-account state is touched from two threads.

The fix is to wrap the handler body in _host.Ui(...) so the whole remember-and-retire step is posted to the UI dispatcher. I would rather marshal the entire call than only the notice. That way the store update and the retirement decision happen in the same place as the rest of the host's state changes, and I avoid locking. Service.Accounts is read when the posted action runs, not when Changed fires, which should be fine because the action then sees the latest accounts. It does mean several Changed events before a pump each post their own call. The test should pin down that this still produces one retirement notice.

The test runs two host sessions against one LocalStore. The first uses a simulated server serving BROKER-1 and the second one serving BROKER-3. Each session waits until its account shows as connected, then pumps. To tell where a notice came from, the test Ui gets a thread-static flag that is set while Pump runs posted work, plus a Pumping property. The test asserts exactly one notice mentioning BROKER-1 and "retiré", and no notice raised while not pumping.